A few app-shell regressions need fixing and pinning down. Once the login group has been set again after the other groups (as a change of the auth setting does), adding a side-menu item loses the header order. Opening the colour demo page may override the user's chosen colours. In the root shell, one content page is shared between two sections. Each should behave correctly and stay covered by tests.

When an item is added, the side menu rebuilds Items as fresh copies of MenuItems in plain insertion order, which throws away the header ordering that AddHeaderItem set up. Setting LoginItem again after the other groups, as an auth-setting change does, then leaves the login header out of its place once AddRootPageItem runs. My fix is for the rebuild to list headerItems first and then the rest of MenuItems, still as copies, so the ListView never holds the MenuItems instances. In the existing AddRootPageItem test, I reassign root.SideMenu.LoginItem to itself before adding the duplicate "Extra" items, so the test goes through that same path.

In the shell page, a single WelcomePageContent is added to both MapItem and MapSection. Its Parent can only be one of them, so MapItem should get its own ShellContent. My new test walks every section of a new RootShellPage and checks that each content's Parent is that section. For colours, the test builds a SettingsColorExamplePage after the theme has been applied and checks that MainColor is still #2E7D32. The demo page should probably only read the colours, never write them; its constructor still needs a look to confirm that.